The BMFont class is hard to read. Its names mislead or follow no pattern. The resolution constants are called "high" and "low", but the labels don't match the sizes they hold; for example, 320x480 is labelled high. Loop counters are named `_`. Some private fields use a leading underscore and others don't. Locals have cryptic abbreviations. The public word-drawing method carries a leading underscore, which makes it look internal even though callers use it. I want the class cleaned up so the names say what they mean. Behaviour must not change: the same resolution selection, parsing, wrapping and drawing. Callers should use the properly named public method.

The class is a bitmap-font renderer. The constructor picks an asset size folder from `PuzzleModel.GUIResolution.x`: 320 maps to "320x480", 640 to "640x960", 768 to "768x1024", and anything else falls back to "480x800". The constants holding those strings are named `sizeHigh`, `sizeLow`, `sizeHigh2` and `sizeNormal`. The smallest resolution is called high and the 640 one is called low, so the names say the opposite of what they hold. I'll rename them by relative size: small, normal, large, larger. The switch cases keep the same integer keys and the same string values, so the selection result doesn't change.

The binary loader uses `_` as the index in the page, char and kerning loops. The kerning array is named `pairs` next to `_chars`, `_common` and `_pages`. The private flag `IsPlayTypingAudio` is PascalCase like a public member. I'll switch the loop counters to `i`. I'll rename the fields to `_kerningPairs` and `_isPlayTypingAudio` so every private field follows the underscore convention. These are plain renames, and the read order and types stay exactly as they are. Each kerning record is still three reads, two UInt32 and one Int16, with `pairSize` at 10. I should grep the rest of the class for any other reads of `pairs` or `IsPlayTypingAudio` before I finish. The compiler will catch a missed private reference anyway.

In several places the code declares `char ch;` outside a `foreach (char c in ...)` loop and then does `ch = (char)c;`. That cast is a no-op because `c` is already a char. The extra variable hides the simple lookup `_letters[(uint)c]`. I'll drop `ch` everywhere and use `c` directly: in the word-drawing method, in both branches of the private `SplitSentence(Rect, string)`, and in the sentence-drawing method. That includes the `sb.Append` call and the `' ' != ch` checks. Those now read `c` with identical semantics, since `ch` always equalled `c` when it was read. In the drawing method the split lines are iterated as `chars`, which is a misleading name for a string. I'll call it `line`. In both public `SplitSentence` overloads, `newConve` becomes `newConversation`.

The public rename is the one change that crosses file boundaries. `_DrawWordOnGUI` becomes `DrawWordOnGUI`. Its body and signature otherwise stay the same: it walks the word, skips characters with no glyph, and advances by `xadvance + Spacing`. Any caller has to be updated. I know the menu-rules test drives it through a `Driver` draw callback, so I'll change that call. Other call sites in the project probably exist and still need a grep. I'm choosing a clean rename over a forwarding alias because an underscore-prefixed public name is exactly what I want gone. I don't want a deprecated shim left behind.

Some odd spots in the code stay as they are on purpose, since this is a naming cleanup. For example, the empty-dialog filter compares a trimmed string with `'\n'` through `Equals`. I'm not touching it here, to keep the change behaviour-neutral. It deserves its own look later.

The test should pin down that behaviour survived the renames. Using the existing fixture, `DrawCharOnGUI` should still resolve "ABC" to textures "P_1", "P_1", "Wide_0". Calling `DrawWordOnGUI(100, 50, "ABC")` in a frame should produce glyph rects at x positions 100, 112 and 124 once divided by `GUIScaleX`. That covers the advance-plus-spacing logic in the renamed method. It would also be worth checking that each resolution width still picks the same size folder, since that mapping is where a mislabelled rename could slip in silently.